Record loaders across the data-access classes set XStatus by adding a bare 1000 to the stored status value. Nothing says what that offset means. It should use the named header-only record status instead, so the intent is readable and stays consistent everywhere it appears.

In this file, both reader loops (the one that follows the previous record and the one that builds aList) fill b1 from the reader. When column 11 is not null they set XStatus to the stored integer plus a literal 1000. That 1000 is a magic number. It marks the loaded object as carrying only header columns, but a reader has to already know that. The same literal sits in the Pair, XBook, Prescribe, Patient, ExpertP and other Drug loaders. I'm replacing it with (int)RecordStatusEnum.HeaderOnly rather than a local constant, so the meaning lives in one shared place. Where RecordStatusEnum isn't imported, I'll qualify it as MDGlobal.RecordStatusEnum.

This only stays a pure refactor if HeaderOnly equals 1000, so I need to confirm its value in the enum. The null check and the column indexes stay as they are. Any code that compares XStatus against 1000, or subtracts 1000 from it, probably should use the enum too. I still need to search for those spots. A test should load a record with a known status and check that XStatus is unchanged from before.